The module-status enum that the generated object modules carry is now PelvetroObjectModuleStatus, so the handler that syncs added and deleted modules into the object tree no longer compiles. It needs to build again and keep adding and removing generated modules under their parent.

Right now the handler looks up the command's Parent in objectRoot. If it finds it, it adds the Link of every module whose Status is added. For every module whose Status is deleted, it finds the child and removes it from parentContent. Both filters compare against SymObjectModuleStatus. The Status field on SymObjectModule is now typed PelvetroObjectModuleStatus, so those comparisons refer to a type that is no longer used there. The smallest fix is to point both filters at the new enum and leave the loop logic alone. A cast or alias would only hide the mismatch.

I keep the member names added and deleted exactly as they are. Another handler compares against Deleted with a capital letter, so I still need to check which spelling the enum really declares. Other places that use the old enum name probably need the same rename. A test should send a command with one added module and one deleted module and check that the parent's contents change to match.